On the result page, the arrays feeding the prediction pie chart are called xVal and ellipseArr. The first holds accuracies and the second holds breed names, but neither name says so, and "xVal" even suggests the wrong chart axis. Rename them to plain, descriptive names so the chart binding reads correctly, with no change in behaviour.

The page reads the breed-to-accuracy dictionary from Session["Dicobj"]. It sizes two arrays to Math.Min(dic.Count, 3) and then fills them in a loop over dic.Keys. xVal gets each accuracy and ellipseArr gets each breed name. They are then passed to DataBindXY(ellipseArr, xVal), so breed names become the X labels and accuracies become the Y values. The name xVal holds Y data, and "ellipseArr" has an unclear meaning. That makes the binding call look backwards when you read it, even though it is correct.

I'll rename them to accuracies and breeds. I'll also update the comment that refers to them and the DataBindXY call, keeping the argument order as it is. Both are locals, so nothing outside this method should depend on them. The sizing, loop, count handling and labels all stay exactly as they are. Nothing runtime changes, so a check only needs to confirm the page builds and the chart still shows breed names as slice labels and accuracies as slice sizes, in the same order as before.